The worst-load-case flag goes by two names. The load-case entities expose a WorstLoadCase property, but the spoofed load-case lists and their comments still refer to IncludeWorstCase. Callers should have one consistent name for the flag, and the spoofing behaviour should stay exactly as it is.

LoadCases_Spoofed builds a fresh list from LoadCases on every read. When IncludeWorstCase is true it appends 0, so {3,5} becomes {3,5,0}. The sibling entity appends 0 and then -1, so {4} becomes {4,0,-1}. That entity already declares a public bool WorstLoadCase, yet its getter and doc comment still read IncludeWorstCase. The name is probably half-migrated.

I will settle on WorstLoadCase in both getters and doc comments rather than keep IncludeWorstCase as a forwarding alias, since an alias would keep the ambiguity alive. This file's own flag declaration, and any callers, mappers or serialization that use IncludeWorstCase, still need a look and probably a rename too. Behaviour must not move. Tests should pin that {3,5} with the flag set gives {3,5,0}, that it gives {3,5} when unset, and that adding to the returned list leaves LoadCases untouched.